The test that checks index constituents become a portfolio, heaviest weight first, looks up view-model methods by string name through reflection and runs them as theory cases. If a method is renamed or its signature changes, the compiler does not notice. The test then fails at run time with a null lookup or an exception wrapped by reflection, which is hard to read. I want this to be a plain test of the stock-members path that calls the method directly and asserts a fixed, readable portfolio name.

Right now `Constituents_OfAnIndexBecomeAPortfolioHeaviestFirst` is a theory with two rows, one for `GetStockConstituents` with `INDX_MWEIGHT` and one for `GetSectorConstituents` with `INDX_GWEIGHT`. Each row writes a weights file named after the field and runs the job through `typeof(MainViewModel).GetMethod(job).Invoke(...)`. It then expects the row's name, for example "SPX Index Members". Because of the reflection, a typo or rename only shows up when the test runs. Any exception thrown inside the view model also surfaces as a `TargetInvocationException` instead of the real error.

I am turning it into a `[Fact]` for the stock path. It writes `INDX_MWEIGHT.txt` under the SPX Index securities folder and calls `viewModel.GetStockConstituents("SPX Index")` directly, so the compiler checks the call. The expected name, benchmark and group become literals: "SPX Index Members", "SPX Index" and "Tab". The rest stays as it is. It checks that exactly one portfolio is added, that it is the sender of `ShowPortfoliosNow`, that `EndGetMembers` reports "SPX Index", and that tickers come out upper-cased with BBB (7.5) before AAA (2.5). That pins the heaviest-first ordering.

Keeping the theory and swapping reflection for delegates in member data is the other route. It adds machinery to a test whose point is simple. The cost is that the sector path, `GetSectorConstituents` with `INDX_GWEIGHT`, is no longer covered by this test. I still need to check whether it deserves its own direct test, probably asserting "SPX Index Sectors" as its name.